The test fixture's cleanup resolves each process's executable path with a separate internal helper class that sits beside the fixture. The helper is misleadingly named: it suggests a wrapper around Mono's Unix file API, but it is really one libc call. That scatters the cleanup logic across two types for no benefit. Cleanup should keep behaving exactly as it does now, with the lookup living with the code that uses it.

Today Dispose walks the entries under /proc. It skips any name that does not parse as a pid. For each remaining entry it builds a UnixFileInfoLink on proc + "/exe" and reads its Target field, then kills the process if that target starts with the fixture directory prefix. UnixFileInfoLink is a small internal class that exists only to call libc readlink into a 4096-byte buffer. It decodes the bytes as UTF-8 when the length is positive and otherwise yields null. Its name looks like part of a Unix file-info library, but it is only an extern declaration, a constructor and a field. Nothing else probably uses it, though that still needs a look across the project. I'll fold it into the fixture as a private static ReadLink method that returns the string or null, with the extern declared right next to it, and drop the class.

The behaviour should stay identical. The buffer size, the length > 0 check, the UTF-8 decoding and the null fallback all carry over. The call site keeps its null check and its catch-all. The old extern set SetLastError = true, but nothing reads the error, so I'll leave it off. A readlink failure, such as a process that exits mid-scan or a permission refusal, still returns -1 and maps to null. A test should pin down that servers started from the fixture directory are killed on Dispose, that the ports close, and that the directory is removed.